The shared color palette that pages and templates draw on is currently reached through a class called `EvteDex`. The name is unclear and tells readers nothing about what it holds: theme colors such as page backgrounds, entry backgrounds, label text, button colors and the Quaralix and Zen accents. We want the palette reachable under a descriptive name that says it is the app's colors. Every consumer should use that name, including the confirm template, the receive-without-PO pages and templates, and the move-inventory templates. The change must be purely cosmetic, with no visual or behavioral difference in light or dark mode.

Right now `ConfirmTemplate` and many other views pull their colors from static members on `EvteDex`. Examples are `PageBackground` and `PageBackgroundDark` in `SetAppThemeColor` calls, `ZenCharcoalGray` for the header row and its SKU and QTY labels, and `ZenBlueGray` for the confirmation button. There is also the selected-location highlight, which picks `QuaralixBlue` or `ZenBlueGray` depending on `App.QuaralixMode`. The values themselves are fine. The problem is only the name. Someone reading `EvteDex.ZenBlueGray` cannot tell that this is the color palette without going to look it up.

I'm going to rename the palette to `AppColors` and update every reference. The members keep their current names. There are other options: alias the type, leave a forwarding shim under the old name, or move the colors into XAML resource dictionaries. A shim would keep two names alive, which is the confusion we want to remove. Moving to resources would change how `SetAppThemeColor` gets its values and would be a much larger job than a rename calls for. A straight rename keeps every call site's shape unchanged: same property, same light/dark pair, same conditional on `App.QuaralixMode`.

In this file the edits are mechanical. They cover the two labels' theme colors, the location highlight, the header and its two labels, and the confirmation button. Beyond this file, the same substitution is needed in `ReceiveWithoutPOItemsPage`, in the ReceiveWOPO template (which uses `EntryBackground`, `LabelText`, `SearchBarPlaceholder`, `CancelButtonBackground` and others), in the MoveInventory templates (including `SaveButtonBackground` on the activity indicator), and in the other files that use the palette. The class definition itself needs renaming, and probably its file too. After that I'll search the whole solution for any leftover `EvteDex`, including XAML `x:Static` references, which the compiler may only catch at runtime or not at all.

Everything here is compile-time, so a clean build with no remaining references to the old name is the main check. For a test, it's worth asserting that a few `AppColors` members still resolve to the same color values as before, for example `PageBackground` and its dark variant, `ZenBlueGray` and `QuaralixBlue`. That pins down that the rename didn't also change any colors. It also helps to open the confirm screen in both themes to confirm the header and button colors look unchanged.